When the player hides, drags a body, or takes over a guard's brain, the on-screen GUI switches to the matching state. However, there is no visible button that lets the player leave that state. The release-action button should appear with the correct action for each state: unhide, drop the dragged body, or exit the brain host. It should disappear once the state ends.

Today ManageGuiForHidedPlayer, ManageGuiForDragBody and ManageGuiForEnemyBrainVision only call SetGUIState. They pick Hidden, DragBody or BrainVision when the state turns on, and BaseState() when it turns off. Nothing touches the release-action button. ReleaseActionsManager already has a ReleaseActionState enum with Unhide, DropDraggedBody and ExitBrainHost, plus SetReleaseActionButton and DisableButton. So the button logic probably exists, but this manager never drives it, and the player has no way out of these modes through it.

I'll add one private helper that takes the enabled flag and the action. It sets the button to that action when the flag is on and disables it when off. Each of the three handlers then calls it right after SetGUIState, which keeps the button in step with the GUI state transitions. I find the button via GameObject.Find("ButtonReleaseAction") and GetComponent. That is simple, but the lookup runs on every toggle, and it throws if the object is missing or inactive. Caching it in Start could be a later cleanup, but an inactive button would not be found at startup either. I still need to check how that object starts out in the scene. The shooting handler is left alone, since it has no release action. A test should toggle each mode on and off and check that the button shows the right action, then ends up disabled.